When a flying hammer call raises the player's bad luck, it is logged under the generic per-second or fixed increase types. Hammer calls therefore can't be told apart from other bad-luck sources. Hammer calls should be recorded as their own kind of increase, keeping the per-second and one-off distinction.

Right now this datatype calls DorvinoEventsHelper.IncreaseBadLuck with PlayerBadLuckController.BadLuckIncreaseType.PerSecond when perSecond is set, and with BadLuckIncreaseType.Fixed when it isn't. The early return before that call decides whether any increase happens at all. That check stays as it is, so only the type that gets reported changes. I could add a separate "source" argument to IncreaseBadLuck. I'd rather give the enum hammer-specific members, one per-second and one one-off, and keep the ternary on perSecond. That way the helper's signature stays the same and the split between per-second and one-off survives.

The enum needs these new members. Whatever consumes BadLuckIncreaseType, probably a switch in the controller, also has to handle them, most likely with the same amounts the generic types give, so balance doesn't shift. I'm also dropping the user_data.managers import. I still need to check that PlayerBadLuckController resolves through the remaining usings. A test should show that perSecond true posts the hammer per-second type and false posts the one-off hammer type, with unchanged amounts.